Connecting to a BLE force device on .NET Framework returns a device object whose underlying Bluetooth LE device has already been disposed. Every later read or write through that object therefore works on a closed connection. The returned device should keep its Bluetooth connection open for as long as the caller uses it. Devices that are not returned, and attempts that fail, should still be cleaned up properly.

Inside the retry loop, the code obtains the BluetoothLEDevice from FromBluetoothAddressAsync in a using block. It checks services and manufacturer data, and on a match it returns a new BLEDeviceIO built around bleDevice. The existing comment already admits the problem: leaving the using block disposes bleDevice, so the BLEDeviceIO we hand back holds a dead device. The using block is correct for the paths that end without a result: the null device that throws DeviceIOException, the filter mismatch that returns null, and any exception that reaches the catch and retries. It is only wrong on the success path.

I can't just drop the using block, because then every skipped or failed device would leak. Instead I'll declare bleDevice before a try/finally and track ownership with a deviceHandedOff flag. I set the flag only after the BLEDeviceIO constructor returns. That way, if the constructor throws, the finally still disposes the device. The finally disposes with a null-conditional, which covers the case where FromBluetoothAddressAsync returns null or is cancelled. The outer catch and retry behaviour stays as it is. Because ownership now moves to BLEDeviceIO, I still need to confirm that BLEDeviceIO disposes bleDevice itself when it is disposed. A test should check that the returned device is still usable and undisposed, and that a device rejected by the filter gets disposed.